When an admin picks a timezone with a fractional offset, such as a half-hour zone, in the date/time settings dropdown and saves, the fractional part is lost. On reload the dropdown shows a different zone than the one chosen. Fractional offsets should save exactly and show again as picked, on both settings pages.

Right now `btnChangeDateTimeSettings_Click` casts `dropTimezoneOffset.SelectedValue`, a double, to int before storing it in `SiteSettings.TimezoneOffset`. An int cast in C# truncates, so a fractional offset loses its fraction and is saved as a whole-hour offset. The loading path casts the stored int back to double for the dropdown, so the truncated value comes back and a different item gets selected. The root cause is that the setting holds an int. I'm widening `TimezoneOffset` to double so both sides share a type, and then both casts go away. I prefer that to rounding or encoding minutes, because the dropdown already gives doubles.

The management page that saves `currentSite` through `SiteSettingsManager.Save` has the same int cast, so it needs the same fix. Persistence of `TimezoneOffset` and any code that does arithmetic with it probably need a look as well, since a stored integer column would truncate the value again. A test should save a fractional offset, such as a half-hour value, reload it, and assert that the same dropdown value is selected. It should also cover negative fractional offsets, whose int casts truncate toward zero.